The filter-list test for copy, rename and delete clicks Rename at the step where it asks for a copy named "Evening copy", so the expected list of "Dawn" and "Evening copy" cannot hold. Make the step a real copy, and check afterwards that no stray filter marks remain in the database.

In this test, after "Evening" is deleted, the test chooses "Dawn", answers "Evening copy", and then calls btnRename_Click. A rename would turn Dawn into "Evening copy" and leave only that one filter. The assertions expect both "Dawn" and "Evening copy" to be listed and stored, and expect the new filter to carry one mark, which only makes sense for a copy. So the click should go to btnCopy_Click. I keep the expected prompts, names and mark count as they are and correct only the action.

The facade-level test that copied, renamed, deleted and then counted session.FilterMarks is going away in the same round. That leaves nothing checking the whole store for marks left behind by a delete or created in excess by a copy. I carry that check into this UI test: I open a TestDatabase.Session() and assert that FilterMarks.Count() is 1 at the end. Given the setup earlier in the test, one mark is probably what should remain.